The view-model base class and its interface carry spelling mistakes in public and protected members. The rotate-sync helper is misspelled "Incerment", and the `ScrolledTo` parameter is named "lsatPos". These names show up in every subclass and in IntelliSense. They should be spelled correctly so the code reads cleanly and is easy to search.

`ViewModelBase` has a protected `IncermentSyncRotate`. It steps `SyncRotate` back 30 degrees and wraps, and it is called from the background loop while `_syncIsStarted` is set. The virtual `ScrolledTo(string? token, int firstPos, int lsatPos)` mirrors `IViewModelBase.ScrolledTo`, which has the same typo. I am renaming both to `IncrementSyncRotate` and `lastPos`. The behaviour does not change, only the names. I am not keeping an obsolete alias for the old method name. It is protected, so only the class itself and its subclasses can call it, and every caller can be updated in the same pass.

All call sites have to move together or the build breaks. That covers the loop in the base class and the `Sync` commands in `FCMLogViewModel`, `MainViewModel` and the view model in the RalriVel namespace. Other files probably call it too, so I will search the whole solution. Any overrides of `ScrolledTo` should get the parameter renamed as well. Named-argument callers that pass `lsatPos:` would break, so I need to check for those too. A successful compile is the real test here. No runtime behaviour needs a new test.